When a "gained item count" message is shown directly, through the overload that takes a money type and a contents list, the system treats it as though it came from the message queue. Once its text is posted to the text queue and the system chat, it removes an entry from the queue and moves on to the next one. The consequence is that a real queued message, possibly the one on screen, is dropped or skipped. A message shown directly should leave the queue alone, and only messages that were taken from the queue should advance it.

The full ShowMsgSystem overload sends a message according to its MESGS_TYPE. SYS waits for a button press. The text-queue branch and the unknown-type fallback each call msgQueue.DeQueue() and then ProcessMessageQueue() straight away, on the assumption that the message being shown is the one at the head of msgQueue. The short overload, which takes MSG_ID, MoneyType and contents and uses sound 10011L, calls the full overload directly with no queue entry behind it. Those unconditional dequeues therefore remove whatever message really sits at the head, and then start processing the next one. That is the bug.

I plan to add a private flag that records "this is a direct show". The short overload sets it before calling the full overload and clears it afterwards, and both dequeue sites run only when the flag is false. Another option is to push the direct message onto msgQueue so the bookkeeping matches, but that changes its timing and ordering relative to messages already waiting, and the call here is meant to be immediate. Adding a parameter to the full overload would work too, but it would change a signature that probably has several callers. The flag keeps those callers untouched. The flag is only good for the synchronous extent of the call, which suits here because the text-queue path does not hold on to anything that later dequeues. I should still check whether SYS or any other branch dequeues later, from a button handler. If a direct show could reach SYS, that deferred dequeue would ignore the flag. I should also update the method's doc comment to say that only queued entries are dequeued.

A test should cover this case: with two messages queued, a direct count-gain show leaves both entries in place and does not advance processing. A queued text-type message should still dequeue and then move on to the next. An unknown type reached by a direct show should also leave the queue as it was.